When the slip screen fails at the point in its constructor that shows the DIAGRAM error message, it calls Close but construction continues and the form still goes on to load. Instead, the window should close cleanly once it loads, without running its layout setup and without saving a layout on close.

Right now the catch block in the constructor shows the DIAGRAM message and then calls this.Close(). The comment there already admits that construction carries on past that point. So the rest of the constructor still runs, including the permission setup keyed on type. Calling Close on a form that is still being constructed and not yet shown probably does not take the intended effect. Then INPUTTRADE_Load loops over ds.Tables["form"] as if nothing had gone wrong.

I'll record the failure in a private close_on_load field instead. At the top of INPUTTRADE_Load, if the field is set, I call Close and return before the layout loop. The closing path then needs a matching guard: a slip closed as it loads read no settings, so it must not call save_form. Main.form_close should still run so Main is told the window is closing.

I'd rather defer the close than throw or return early from the constructor. This keeps the construct-then-show pattern intact for callers, though I still need to check how callers handle a form that closes right away. A test should force the catch and confirm three things: the message appears, the form closes during load, and no layout is saved.